The camera configuration pages still declare their numeric-entry controls as the older LMS text box and track bar types. This covers the cooler temperature, fan, hotspot threshold and exposure, and gain calibration settings (threshold, max grey value, ROI X/Y, EM gain step size). The rest of the UI is moving to the RALVONO text box and track bar controls. These fields should be declared with those types so the configuration pages match the controls actually built for them. Labels, radio buttons, check boxes and buttons stay as they are. Nothing the user sees or does should change.

The class in `LASLife.Configuration` holds its controls as protected fields on the `VelmeTro.GUI` types. Right now every editable numeric field is declared as `LMSTextBox`, and every slider as `LMSTrackBar`. That covers `m_TextBoxTemperature`, `m_TextBoxDesiredTemperature`, `m_TrackBarTemperature`, `m_TrackBarFanControl`, `m_TextBoxFan`, the two hotspot track bars with their exposure and threshold boxes, and the gain calibration threshold, max grey value, ROI X/Y and EM gain step size pairs. The neighbouring labels, radio buttons, check boxes and buttons use the `LMS` types, and this task leaves them on those.

The code that builds these controls lives in the sibling `LASLife.Configuration` files. That code is switching to `new RALVONOTextBox()` and `new RALVONOTrackBar()`, so the declarations here have to follow. If the RALVONO types do not derive from the LMS ones, assigning them to these fields simply won't compile. If they do derive, it would compile, but each field's static type would hide whatever the new controls add, and the declaration would misstate what the field holds. Either way the field type should name the control that is really created.

One alternative is to declare these fields with a common base, such as the WinForms `TextBox` and `TrackBar`, so the next swap needs no declaration edits. I'm not doing that. The construction code uses `TextAlign`, `TickFrequency`, `Anchor` and the `ValueChanged` handlers, and any VelmeTro-specific behaviour should stay reachable without casts. Declaring the exact type also keeps these fields in line with the advanced camera feature control designers. Those designers declare `lmsTextBox1` and `lmsTrackBar1` as the RALVONO types directly.

There are a few places this could break. The fields are protected, so derived configuration classes may read or assign them with the old type, and I still need to search for those. The designer code wraps the track bar in `ISupportInitialize` for `BeginInit`/`EndInit`. I need to confirm `RALVONOTrackBar` still supports that. Any code that stores these controls in LMS-typed collections or passes them to helpers expecting `LMSTextBox` or `LMSTrackBar` also needs a look. I'm keeping the field names, including the `m_Trackbar`/`m_TrackBar` spelling mix, so event wiring and anything keyed off `Name` keep working.

A related class in the same namespace has its own copies of the hotspot fields and its own `new LMS…` calls. It needs the same treatment, along with its error path, which moves to `RALVONOMessageBox`. The temperature and fan setup code and both `AdvancedCameraFeatureControls` designers (the `IXTALIN.Controls…` and `LASAF.Controls…` ones) are being converted at the same time. Other files I haven't looked at are probably part of the same sweep, so I'll grep for every remaining `LMSTextBox` and `LMSTrackBar` reference in the configuration code rather than trust this list.

The first test is a clean build, which catches any declaration and construction that disagree. Beyond that, a test should build each configuration panel and check by reflection that the fields listed above hold the RALVONO types, and that the labels and buttons are still the LMS types. It should also set values on the temperature, fan, hotspot and gain calibration track bars and confirm their `ValueChanged` handlers still fire and update the paired text boxes. That shows the control swap didn't drop any event wiring or change range behaviour.